When the SQLite data store can't write because another connection holds a lock, the save looks successful but nothing is stored. Writes that wait past the lock timeout should fail loudly so callers learn the data wasn't persisted. The test suite should check this case too.

Right now the retry loop in the SQLite store gives up once maxLockWaitTime is exceeded. It logs "SQLite re-try time exceeds maximum timeout value" and then returns numrowschanged as if the write had gone through. The open-connection catch calls ex.Handle and also swallows the exception. Save-or-update first deletes the existing element and then runs the insert batch as a separate step. A lock that shows up between the two can therefore remove the row without writing its replacement. I'll make the timeout throw a TimeoutException and rethrow after logging in the connection path. I'll also wrap the delete and insert in one transaction, but only when no _transaction is already open, so an outer transaction stays in control of commit and rollback.

The test should pin the failing path. A second SQLiteConnection on the same dbPath takes BEGIN EXCLUSIVE. I cast the store to SQLitePersistedDataAccess, drop CommandTimeoutSeconds to 1 to keep the test short, and assert that SaveOrUpdateDorbelioInfo throws. ThrowsAny<Exception> covers both the timeout and a busy error from SQLite itself.